Enumerating an OCCT collection wrapper can crash or read freed memory. This happens when the wrapper itself is no longer referenced, for example when looping with foreach over a collection returned from a call. The garbage collector may then finalize the wrapper mid-loop and free the native storage. An enumeration should keep its collection alive until it finishes.

Today `GetEnumerator` on `TColgp_SequenceOfVec`, and the same method on many sibling list, sequence and map wrappers, builds an enumerator from the raw native pointer only. The doc comment admits that nothing ties the enumerator to the wrapper. Once the caller drops its reference, the wrapper becomes collectable. Its finalizer probably releases the native sequence while `MoveNext` is still walking `_iterator` over it.

The simplest fix is to have every enumerator hold the wrapper. I could add a constructor parameter, but that changes signatures across many enum classes. Instead I give each enum an `internal object _owner` and set it with an object initializer. This keeps the constructors untouched and works the same for every element type. It does not protect against an explicit Dispose, so I reword the comment to say the sequence must stay undisposed. Whether `GetEnumerator1` goes through `GetEnumerator`, and so also gets the owner, still needs a look in each file. A test should enumerate a collection that nothing else references and force `GC.Collect` and `WaitForPendingFinalizers` inside the loop. It should then check that every element still reads correctly.